The level-generation "Sam's King Bloodmap" step has no test showing what it does to the rooms it places. After generation, each placed room other than the start room should have its blood-mapped floor renderer set up with a blood map at the standard resolution, and that map's texture should be handed to the renderer's material as its blood map. The start room should stay untouched. Without a test, a regression here could slip through unnoticed.

Only the blood map's pixel API is covered today. Nothing confirms what the bloodmap step does once a level is generated. I want a test that generates a full level and then checks every placed room. To make every room carry a blood-mapped renderer, I register a furnishing for each room name in LevelRooms.Furnishings: "Start", "End", "Hall", "Long Hall", "Corner Left", "Corner Right", "Tee", "Cross", "Big Room" and "Closet". Each furnishing finds the "Floor" child and adds a one-triangle mesh with UVs, a MeshRenderer using a Standard-shader material, and a BloodMapTexture. A mesh with UVs seems a more honest fixture than a bare component, since setting up a blood map probably needs real geometry. Then I build the manager with LevelHost.NewManager("1234"), call GenerateLevel and LevelHost.RunSteps, and walk geo.CurrentlyPlacedNodes.

For each room I fetch the BloodMapTexture and its renderer's sharedMaterial. For the start node the material's "_BloodMap" texture should be null and Resolution should be -1. I assume -1 is the unset value, which still needs a check against BloodMapTexture. For every other room the material should hold map.Texture and Resolution should equal BloodMapUtil._BloodMapResolution. Asserting both the texture identity and the resolution pins down setup and hand-off together. The start-room exception is the edge case most likely to break, so the test checks it explicitly instead of skipping that room. A fixed seed keeps the run deterministic.